The project tree sorter refers to folder child sort modes by names that the sort-mode enum does not declare, so the project fails to build. Folders set to alphabetical or numerical child ordering should compile and sort their children as configured again.

The comparer checks whether both nodes' parents are tagged with a ProjectTreeFolder. If so, it picks a branch on that folder's ChildrenSortMode. The alphabetic branch uses String.Compare on the node texts. The numeric branch parses both texts with Double.TryParse in the current culture and sorts a parseable text before an unparseable one. The problem is only in the names: the branches say alphabetic and numeric, while ProjectFolderChildSortMode, as it is now declared, probably spells its members Alphabetical and Numerical. VB ignores case, but these are different words, not just different casing, so the lookups fail.

I could add alias members to the enum instead. That would leave two spellings for the same value, though, and the enum is the one place that should define them, so I'll fix the references here. The logic in both branches stays exactly the same. I still need to check other call sites for the old names. A test should confirm that "2" sorts before "10" under Numerical, that "10" comes first under Alphabetical, and that an unparseable text sorts after a number.